After the grain bowl is put at the hamster's hole in the second cellar, the hole ignores that event and stays in its initial state. It should register that the hamster has come out, so the hole's progress is recorded as done.

Today NoraPiwnica2 only has behaviour for AdventureState.ItemSpawned. Looking at it plays nora_przed_chomikiem_use, and putting the bowl at it is handled by the nora_ziarno_miska_mix cutscene, which fires Verb_MiskaNoraPiwnica2Mix. The bowl already moves from ItemMixed to ItemFinished on that trigger. The hole, though, has no transition declared for it, so it stays ItemSpawned. That probably means Kretes can still look at it and get the before-the-hamster line after the hamster has left.

I want to add an empty trigger handler that moves the hole from ItemSpawned to ItemUsed on Verb_MiskaNoraPiwnica2Mix. This follows the pattern the bowl uses with Zmiana and Haczyk uses with ItemAllowedTransitions. No behaviour is needed on the transition. Once the hole is in ItemUsed, the ItemSpawned-only Use verb should stop answering, and the hole will probably fall back to the scene's default reply. I still need to check that fallback. The class summary should also say the hole has nothing more to do once the hamster is out.

A test should check three things: the trigger moves the hole to ItemUsed, the state survives a save and load, and the comment line no longer plays afterwards.